The shared base class for every mini-game is called MelroTraGc. The name is unclear and does not say what the class is for. I want it renamed so that it reads as the common base game component. All the game types, helper objects and tests should go on compiling and behaving exactly as they do today.

Right now every game type (GcGameType1 through GcGameType9, including GcGameType2a) derives from MelroTraGc, which is a DrawableGameComponent. The nested helper objects hold a MelroTraGc reference and take one in their constructors. That includes GC8AnswerObject in this file, along with FunnyObject, AnimationObject, AnimationFrame and the static m_CurrentGame field. I am choosing a straight rename to GcBaseGame, which fits the existing GcGameTypeN naming. The other option would be a thin alias subclass left under the old name. I am not doing that, because it would leave two names for the same thing.

Since this is purely a rename, every type reference, constructor signature, cast and doc comment has to move together. That covers the AnimationFrame param comment and the reflection-based Current() helper in the tests, which casts m_CurrentGame. Nothing about behaviour changes. The class file itself probably needs renaming to match, and I still need a search for any leftover MelroTraGc strings, for example in XML or logging. The existing tests should pass unchanged apart from the updated return type and cast in Current().